The test helpers have two copies of the "tilt a held object into a cappuccino cup for a few seconds" step. The Cappuccino test has a private version that takes the cup GameObject, and the exam steps have a public version that takes the cup's name. They are the same logic with different signatures. I want one shared helper used by every cappuccino test, so the trigger path is defined in only one place.

CappuccinoTests has a private static PourInto(GameObject obj, GameObject cup, float seconds). It tilts the held object toward cup.transform.Find("body/Liquid_Coffee/CappuCup_Renew_Trigger") and then runs the host for the given seconds. ExamSteps has a public PourInto that takes a string cup name and builds the same path through Part(cup + "/body/Liquid_Coffee/CappuCup_Renew_Trigger"). The exam test calls it as ExamSteps.PourInto. If the trigger name or the cup hierarchy changes, both copies need updating, and they could drift apart.

I'll keep the string form, because it already works for the exam flow, and move it into the common base helpers next to Extract and StartPractice. The parameter becomes cappuccinoCup, and the comment will say it is for the pitcher and cinnamon shaker. CappuccinoTests then drops its private copy and passes left.name and right.name. The exam test calls the inherited PourInto directly. One thing differs: the old version looked the trigger up under the exact cup object, while the new one resolves it through Part with a name. That only works if the cup names are unique in the scene, so I need to check that for the two cups here. The existing assertions already cover the behaviour: GetMilk on both cups after pouring, GetCoffee | GetMilk | GetCinamon after the shaker passes, ResultShown, and no host exceptions.